The HID device info builder no longer lines up with the helpers it depends on. The CoreFoundation string wrapper and the native HID API class are being renamed and reshaped. The builder still uses the old string wrapper name and reads element cookies in its own way, so the macOS HID code does not build. The builder should work with the renamed helpers and report each element's cookie the same way the HID value code does. That keeps the "ElementCookie" entry consistent with the identifier on value events, and the string and number property readers should behave exactly as they do today.

Today the builder's property helpers take a `CfString` key. `AddStringProperty` and `AddNumberProperty` first reject a zero device, a null output, an empty or null key, a null `cfKey`, or a zero handle from `CfString.ToHandle` by throwing `ArgumentNullException`. They then call `HidNativeApi.IOHIDDeviceGetProperty` and check the returned CF type. The string path compares against `CfString.CFStringGetTypeID()` and copies the value out with `CfString.CopyToString`. The element loop fills "ElementCookie" from `HidNativeApi.IOHIDElementGetCookie(element).Value`.

The string wrapper class is being renamed to `CFKeyResolver`. It keeps its static `ToHandle`, `CFStringGetTypeID` and `CopyToString`, but its instance `GetHandle()` becomes a `Handle` property. Every `CfString` reference here therefore stops compiling. `CoreFoundationHelper.ReadCfString` and `HidDeviceMonitor` are already being moved to the new name. The HID value code is also changing: its element identifier now comes from `HidNativeApi.GetElementCookieObject(element).Value` instead of a cast of `GetElementRefId`. If the builder keeps its own cookie call, the two places could disagree about what identifies an element. So I'll read the cookie through that same accessor. Code that matches a value back to its element then compares like with like.

I could leave the parameter type alone and add a per-file `using` alias mapping `CfString` onto the new class. That would hide the rename in this one file while the rest of the project uses the new name, and the confusion would outlast the fix. Renaming the parameter type and the static calls directly is simpler. Callers already pass whatever `DeviceProperties` exposes, so the call sites should not need to change, provided those keys are of the renamed type. That probably holds because `HidDeviceMonitor` passes `DeviceProperties.DeviceUsagePage` into `CFKeyResolver.ToHandle`, but the other `DeviceProperties` keys still need a look.

The behaviour must not move. The null check on `cfKey` still comes before `ToHandle`, so the short-circuit keeps `ToHandle` from being called with null, which it cannot handle. A missing or non-string value still adds `string.Empty` only when `alwaysAdd` is set. The number path still compares against `CFNumberGetTypeID` through `CFTypeId.ToInt` and still falls back to a boxed `(long)0`. The element dictionary keeps the same keys. Only the source of the cookie value changes, and its boxed type could differ from before depending on what `GetElementCookieObject(...).Value` returns. Anything downstream that unboxes "ElementCookie" to a specific type should be checked.

A test should cover these points:
- A property key whose value is absent, or is a number where a string is expected, yields an empty string with `alwaysAdd` and no entry without it.
- A real string property round-trips through `CopyToString`.
- A null key object still throws `ArgumentNullException`.
- For a real element, the "ElementCookie" entry equals the identifier the HID value code records for the same element, so the two stay in step.